The invoice header validation tests can only show that a rule fires. Their helper insists that every save fails validation, so a case that should pass cannot be written the same way. The cash-with-known-bank check is therefore built by hand beside it. The date test blanks every date at once. It never tries stages just below a threshold, or a stage past invoicing. I want these tests to state both sides the same way: which rules break, and that a valid variant saves cleanly. I also want them to show that each stage needs only its own date.

Today the helper `Broken` builds a valid invoice. It calls `NewItr` with customer T8CUS at stage 500 and adds one detail line. It applies the caller's change, then asserts that `Save()` returns `SaveUndoResult.FailedValidation` before it hands back the descriptions in `BrokenRules`. That assertion is what shuts out positive cases. Any change that leaves the invoice valid fails inside the helper rather than coming back as an empty list. That is why `CashTransactionNeedsAKnownBank` builds a second `ItrBO` by hand for the good bank. It needed `NewItr` to take an optional `type` argument for that, and it asserts `Success` directly.

I want the helper to report whatever rules are broken, and nothing else. If none are broken the invoice is simply saved. I'll rename it `Rules`, since `Broken` reads wrong when the answer can be empty, and update its summary to say it saves when no rule breaks. When a test expects specific descriptions, a non-empty match probably already implies the save failed, so dropping the explicit `FailedValidation` check loses little. For a clean case I'm relying on `BrokenRules` being empty after a successful save. That is probably how the business object behaves, but it deserves a quick look so an `Assert.Empty` can't pass on stale state.

With that in place, the cash test becomes two one-liners through the same helper. Both switch `ITR_TYPE` to "C" and clear `ITR_LOC`. One uses the unknown bank T8NONE, the other the known T8B. The hand-built invoice at stage 650 goes away, and so does the `type` parameter on `NewItr`. `NewItr` goes back to always setting "I", and every remaining caller passes just customer and stage. I'd rather keep one path for building test invoices than two that can drift apart.

The date test is where the new shape earns most. The current version blanks all three dates and sets stage 100, 300 or 500. It only shows that the expected message appears alone. I'll rename it `EachStageNeedsItsOwnDateOnly` and check each threshold from both sides. At 100, only the order date is blanked and only the order date rule appears. At 299, despatch and invoice dates are blank and nothing breaks. At 300, the despatch date is required. At 499, with order and invoice dates blank, nothing breaks. At 500, the invoice date is required. At 700, with order and despatch dates blank, nothing breaks.

Those boundary values pin down exactly where each date becomes required. Any off-by-one in the stage comparison should show up as a failure. The 499 and 700 cases also check that a later stage does not quietly demand an earlier stage's date, and that the order date is not needed once past 100. The message texts stay exactly as the rules emit them, including the trailing space in the exchange rate tolerance message.

The other call sites just switch from `Broken` to `Rules` with unchanged expectations. These are the customer, code, stage, rate and detail-line assertions. One side effect is that the clean cases now save real invoices under T8CUS. The old cash test already saved one. The class's existing cleanup probably covers these too, but I still need to confirm that it removes every invoice these tests now save.